In the touch keyboard control, the saved-position branches in the layout clamping code bind the remembered margins to the names `bank` and `wide`. These names do not say what they hold, so a reader has to trace back to `_numberMargin` and `_letterMargin` to understand them. Rename them to say plainly which keyboard mode's saved placement each one is, with no change in behaviour.

When the keyboard is resized to fit its bounds, the code caps Width and Height at the available space. It then restores the remembered margin for the current mode, number or letter. It does this by pattern-matching `_numberMargin` or `_letterMargin` into a local. It clamps that local's Left and Top between 0 and the bounds minus the keyboard size, never below 0. The locals are called `bank` and `wide`, and it is unclear what those names refer to. I rename them `numberPlace` and `letterPlace` so each branch names the mode whose saved placement it restores. A shared helper could remove the duplicated clamping, but that is a separate change. Here I only want the names to be readable.

Each local is used only in the Thickness built inside its own branch, so no other references need updating. The clamping math, the conditions and the fallback else branch stay exactly as they are. Because behaviour does not change, existing layout tests should pass untouched. A useful test would still pin that a saved margin past the bounds gets clamped back inside them for both modes.